The simulator's four share routines (logit and first-choice, each under store availability and under products carried in stores) mark unavailable options with a repeated hard-coded literal of -2^31. The sentinel's meaning is documented only in nearby comments, and the four copies could drift apart if someone edits one. I want the routines to take this value from one named, shared setting. Results must not change: unavailable options still get zero share, and the routines still line up with each other.

Each routine builds `util` from `optionutilities`. Where `storeavailability[i]` or `prodinstore[i]` is false, it substitutes -2147483648. The logit paths then call `Exp().Normalize()`, and the comments rely on the exponential underflowing to zero so that indices stay aligned. The first-choice paths take `util.Max()` and split the share equally among ties. So when nothing is available, every option ties at the sentinel and each gets an equal share. All of this depends on the four copies holding exactly the same value, and that is the weakness of repeating the literal.

I'll point all four sites at `MultiStoreSimulatorSettings.UnavailableUtility`. The settings class is the natural home for it, because it already holds simulator-wide configuration. I still need to confirm that member exists, or add it, and make sure its value is at least as negative as today's. The first-choice tie behaviour only works if every unavailable option carries the identical value, and the logit path only works if exp of it underflows to zero. The literal currently mixes an int into a double sequence, so a double-typed constant is the clean choice. I also need to check whether anything outside the settings class can change this member. If it can, a careless value such as a moderately negative number would quietly give unavailable options a nonzero logit share.

The comments that say "-2^31" should probably be reworded to refer to the setting, so they stay true if the value changes. For tests, I want to pin down four things: an unavailable option gets exactly zero share in both logit routines; first-choice picks the best available option; when every option is unavailable, first-choice splits the share equally; and results match the current output on a fixed scenario.